The HomeWAV balance inquiry picks the resident ID it sends through the financial entity's implicit indexed access, with a lattice type as the argument. Readers cannot easily tell which ID goes to HomeWAV. It should name the phone-interface resident ID explicitly, the same way the other phone interfaces now do, and send the same ID for each lattice type as before.

Today the HomeWAV debit inquiry passes `Entity(LatticeType)` to `Service.DebitInquiry`. That goes through a default indexed property on `FinancialEntity`, and the comment above it only says it "selects the resident ID of the requested type". Telmate's inquiry now calls `Entity.PhoneInterfaceResidentID(LatticeType)` by name. The new Turnkey, ICS and ComApp interfaces all read `Entity.PhoneInterfaceResidentID` by name. So I want HomeWAV to call `Entity.PhoneInterfaceResidentID(LatticeType)` explicitly and keep passing `LatticeType`, so the per-type ID selection stays as it is. That also keeps it compiling if the default property is ever dropped or changed.

I could leave the default indexer in place, but that keeps hiding which member is used. The one risk is that the default property does not actually map to `PhoneInterfaceResidentID`. I still need to confirm that in `FinancialEntity` before calling this behaviour-neutral. It is also worth searching for other `Entity(...)` default-indexer calls. A test should pin down that, for each lattice type, the inquiry sends the same resident ID it sent before.